The code that trims and rebuilds wall-end surfaces compiles with avoidable warnings, and its local names make the geometry hard to follow. Some catch blocks declare exception variables that are never used. One using directive appears to be unused. The vertex-index variables have names like index_0, index_1_prev and List1, which say nothing about the points they hold. The surface result variable is called bottomSurface even when it holds the joined result. I want the build clean and the names to match their meaning, with no change to the geometry produced. That makes the next real fix here safer to review.

The two methods I'm touching are RemovePoints and ProcessSurface. RemovePoints finds where the bottom point and the top point sit in a list of vertices. It moves each onto the extrusion plane along the direction of its neighbouring edge, then removes the vertices strictly between them. ProcessSurface looks for the faces that touch corners[0] and corners[3]. It rebuilds those faces from sorted, trimmed perimeter points, then joins everything back into a PolySurface. If one face rebuild fails, that face is left as it was, and if the join fails, the result stays the input surface. None of that logic needs to change. The problem is readability and compiler noise.

The names are the main obstacle. In RemovePoints, index_0 is the bottom vertex and index_1 is the top vertex. index_1_prev is actually the vertex before index_0, not before index_1. index_2_next is the vertex after index_1. Those numbers actively mislead. I'll rename them to bottomIndex, topIndex, beforeBottomIndex and afterTopIndex, so each edge direction (AB and TA) reads as what it is. In ProcessSurface, BottomDictionary and TopDictionary are single key/value entries, not dictionaries. They become bottomFace and topFace, and List1 and List2 become bottomPoints and topPoints. The method's return variable starts as the input surface and may end up as a joined PolySurface or a rebuilt surface. Calling it bottomSurface is wrong in every branch, so processedSurface fits better. I'm keeping the single-letter geometry names A, B, T, Bnew and Tnew. They map to the usual notation for points and segments, and renaming them would make the vector expressions longer without adding clarity.

The guard before RemoveRange currently reads length != 0 && length >= 0. That is exactly length > 0 for an int, so I'll write it that way. One thing I checked: when length > 0, topIndex is at least bottomIndex + 2. That makes bottomIndex + 1 less than the count, so the modulo in the start index never changes the value inside that branch. I'll leave the expression as it is rather than touch its arithmetic in a rename pass. When topIndex is at or before bottomIndex, length is zero or negative. In that case nothing is removed, both before and after.

For the warnings, several catch blocks declare ex and only contain an ignore comment. The compiler flags these as unused variables. Switching them to catch (Exception) keeps the swallowing behaviour identical and silences the warning. I considered logging the exceptions instead. That would change observable behaviour and pull in a logging dependency, which goes beyond a cleanup.

The using for DynamoRevitExtensionsTeltaLia.RvtElementsSuppsDynRvt looks unused in this file. Before I drop it, I still need to confirm with the compiler that nothing here resolves a type or extension method through it. Extension methods are easy to miss by eye, because ProjectOnPlane, ProjectVec and RemoveCollinearPoints all come from some imported namespace. If the build stays clean after removal, it was dead. Nothing outside this file should need to change, since every rename is local to a method body.

Since behaviour must not move, tests should lock in current outputs. For RemovePoints, cover three cases. When the top vertex directly follows the bottom one (length 0), nothing is removed and only the two points are projected. When they are separated by intermediate vertices, exactly those vertices disappear. When either point is missing from the list, the list is untouched. For ProcessSurface, a surface whose corner detection does not yield four corners should come back as the same instance. A multi-face case should still return the joined PolySurface it returned before.